The device authentication settings test and the KD service status test both borrow their workspace from the device jobs test area and talk to a device by the fixed placeholder id "standin". That ties them to another suite's setup and to a device name that may not match what the shared workspace really holds. I want both tests to run against the common test workspace's actual device, whatever its id, and to open that workspace the way the rest of the suite does. The status test should also leave the shared device as it found it, so that later tests are not affected.

Right now AuthenticationSettingsTests gets its workspace from DeviceJobsProgram.Workspace(), which pulls in a using for Fenvevo.Tests.DeviceJobs. Inside the child AppDomain, ReadAndSave opens that workspace with WorkspaceManager.Instance.Open and then asks ControllerInitializer.GetControllerAuth for "standin". The test writes Network and then Local with the server name "auth24.example", reading the settings back through a fresh domain each time. The KD service test has the same coupling. It uses the device jobs workspace, asks program.Status("standin"), and pushes a "FALSE" status for "standin".

The problem is that both tests depend on another test area's helper and on a literal device id. If the workspace's device is not called "standin", the controller lookup and the status checks are aimed at the wrong thing. I plan to move both tests onto the shared discovered-device fixture. It supplies DiscoveredDevice.Workspace and DiscoveredDevice.DeviceId, and in the child domain new DiscoveredDevice().Open(workspace) replaces the direct WorkspaceManager call, so opening goes through the same path the fixture uses. I considered reading DiscoveredDevice.DeviceId inside the child domain. Instead I thread the id through InProgram into ReadAndSave as an explicit argument, so the value the test asserts against is the one the parent captured, and the child does not have to recompute it. Once neither file references the device jobs helper, the Fenvevo.Tests.DeviceJobs using can go in both.

Because the workspace is now shared, side effects matter. The KD service test drives the device to "Not Connected". After that assertion it should push "TRUE" with -1 and wait, using the same 100 polls of 100 ms as the existing wait, until the status reads "Ready" again before calling program.Stop(). That wait does not need its own assertion, because it is only there to restore state. The authentication test ends with the device in Local mode with "auth24.example" as the server name. Both values are re-set on every run, so repeated runs stay consistent. Whether any other test depends on the prior auth settings still needs a look.

The tests should keep pinning down that values written in one AppDomain are read back in a later one: "Network|auth24.example" and then "Local|auth24.example". They should also pin that status transitions are observed for the fixture's real device id rather than a hardcoded one.